Tidy up two small readability problems in the table row code. The out parameter from the hex-to-bytes conversion is named `first` even though nothing reads it. Pad characters are built in a roundabout way from a string. Behaviour should stay exactly the same, with clearer intent for readers.

When a BYTE column receives something other than a byte array, the row setter passes its string form to Converts.HexEncodingGetBytes. The out parameter from that call lands in a local named `first`, which is never used afterwards. The name suggests the value matters. I'll rename it to `discarded` so readers can see it is ignored. The same pattern appears in another file's setter, where the returned bytes are also checked against Length, and I'll rename it there too so the two match. I'm keeping a named local rather than a discard in case the project's language version doesn't support that.

The default-fill branch pads NUM, DATE and TIME fields with zeros by writing "0".ToCharArray()[0], which allocates an array just to get one char. A plain '0' literal produces the same character, so the padded strings and their lengths (column.Length, 8 and 6) don't change. Nothing behavioural moves here. Any existing tests on default row values and hex conversion of BYTE columns should still pass unchanged.